Calling DestroyAllChildren or DestroyAllChildrenByType on a Transform does not reliably remove every child. This is most visible with immediate destruction, where some children survive the call. Both helpers should destroy every matching child, whether destruction is immediate or deferred, so callers can rely on them to clear a parent.

Today both extension methods loop with foreach directly over the Transform. That uses the parent's live child enumerator. When the immediate flag is true, the Destroy helper probably calls DestroyImmediate. Each destroyed child is then detached during iteration, the child indices shift, and the enumerator skips every other child. The same live-enumeration risk applies in the typed variant, where only children having a component of type T are destroyed.

The simplest fix is to take a snapshot of the children before mutating anything, using Cast<Transform>().ToArray(), and iterate that array. Looping backwards by index over childCount would also work. I prefer the snapshot because it keeps the existing loop body and the condition on GetComponent<T> unchanged. I need to check that System.Linq is imported in this file. A test should create a parent with several children, call both methods with immediate set to true, and assert that childCount ends at zero. For the typed version, the test should assert that only the non-matching children remain.